Requests that send a body, such as a POST after logging in, do not reliably carry the session header, so the server cannot tie them to the authenticated session. Every request made after authentication, with or without a body, should carry the session it belongs to. Body-less GETs already appear to work.

Right now the request builder adds the Generation-Id header and then writes the request body, if there is one. Only after that, and after the LogFile call, does it add Session-Id. For a GET with no body this is harmless. When a body is present, the request stream has already been opened and written by the time Session-Id is set. HttpWebRequest probably rejects header changes at that point, or they come too late to be sent. Either way, body-carrying calls lose the session. The simplest fix is to set Session-Id at the same point as Generation-Id, before any body handling, so that header setup happens together. Delaying the body write is the other option, but it would move more code for no benefit. The null check on sessionID stays, so the login request itself is unchanged.

For the test, I want the fake HTTP server in the test class to record the Session-Id header it receives for each path. A RestInterface created with credentials then POSTs an XElement to "projects", and the test asserts that the server saw "s1" for that path. That value is probably the session the fake server hands out at login.